The ConvertBack methods in the activity designer value converters store the result in a one-use local and then return it. This adds noise without adding meaning. They should return the built argument directly, so that the converters read more plainly and match each other. Behaviour must stay exactly the same.

In this file, two ConvertBack methods build a System.Activities.InArgument and give it to a local, messageVBValue or vbValue, then return that local on the next line or after one blank line. One wraps a VisualBasicValue<TraceEventType> built with string.Format(culture, SeverityAdd, severity). The other wraps the category string as a literal. The locals are never read again and their names add nothing, so I return the constructed InArgument directly. The same pattern shows up in the sibling converters for UserLogSeverity and WorkflowState, so I clean those up in the same way to keep them consistent. I keep the VisualBasicValue locals because they hold the expression that is passed in, and I leave the comments as they are.

This is a pure refactor. Construction order, types and arguments stay the same. An unknown name still produces an expression that fails only when it is compiled. No call site or test needs to change. The existing round-trip checks still apply: ConvertBack should yield a VB expression argument for the severity converter and a Literal<string> argument for the category converter.